The scale dialog's closing handler and the form disposal code are harder to read than they need to be. The dialog uses vague local names like `str` and `result`, and the dispose paths cast `components` to IDisposable for no reason. I want these tidied so the code is easier to follow, and the scale dialog must keep exactly the same behaviour for users.

`ScaleUI_FormClosed` takes the text from `scaleBox` and stores it in `str`. It then reassigns `str` with dots replaced by commas. Next it parses the value under the de-DE culture into `result`. On failure it falls back to `Global.usedScale` and shows the `sErrScale` message. It writes the value back only when it is `>= 0.0`. The logic is fine, but the names say nothing. I will fold the replace into the declaration and rename the variables to `scaleText` and `scale`. The parse, the catch, the comparison and the comments stay as they are, so negative values are still silently dropped and zero is still accepted. I leave that as it is because this is a cleanup, not a change of behaviour.

In `Dispose`, `components` is a Container, which already exposes `Dispose`, so the IDisposable cast adds nothing. I drop it, along with the same cast in the other form's dispose code. A test should pin that "0.5" and "0,5" both give 0.5, that unparsable text keeps the old scale, and that negative input leaves `Global.usedScale` unchanged.